Cutting-docket fabric details pull their names (fabric type, supplier code and name, unit, nomination, shade band, cut width and so on) through a chain of left joins from the style fabric. None of this is exercised by a database test. A wrong join key or alias could ship unnoticed and leave cards and docket screens with blank or wrong fabric names. We want a test that builds a docket with real style fabrics and checks the names it returns, including a row whose style fabric no longer exists. The test should reuse the existing fabric fixtures rather than copy them.

The mockup tests already build the fabric fixtures a cutting-docket test needs, through NewUnit, NewFabric and NewTreatmentType. These are private static, so another test class cannot call them. The fabric supplier is created inline in one test as an object initializer full of required fields: NationalityId, CutWidth, MOC, PriceQuotedDate, Shrinkage and the two lead times. A new docket test would have to copy that whole block just to get a valid supplier row, and the copies would then drift apart.

I will move the supplier construction into an internal static NewFabricSupplier(fabricId, partnerId, name) that inserts the row and returns it, and use it at the existing call site. I will also make NewUnit, NewFabric and NewTreatmentType internal. Internal rather than public is enough because the callers live in the same test assembly. I considered a separate shared fixture class, but the helpers already sit here with company 800 hard-coded, so widening their access is the smallest step. No behaviour changes; the supplier name just becomes a parameter so each test can check its own value.

The new cutting-docket test should cover three cases. First, a docket fabric linked to a full style fabric must return the type, supplier, fabric-code, unit and nomination names. Second, a docket fabric pointing at a style fabric id that does not exist must come back with empty or null names, while its nomination still resolves through the default key. Third, a second docket must not leak its rows into the first. The fabric card name should combine the supplier code with the supplier's fabric name. While I am in this area, I will rename the join lambdas in the docket data source from f to psf so it is clear they key off the style-fabric row.